The model code is full of casts the compiler does not need, such as explicit nullable casts on conditional branches and expression-tree casts on property registrations. They make the code noisy and hard to read. We want the code to read cleanly, with behaviour exactly the same.

In the combo state calculation, productsState and compoundsState are each set by a conditional. When the child array is empty it yields null. Otherwise it wraps Min over the children's State in new OrderProductState?(...). The null branch also carries an explicit (OrderProductState?) cast. That cast does nothing: the other branch is already a nullable OrderProductState, so the conditional's type comes from it, and a bare null converts to it. I'll drop the cast and keep the explicit nullable construction on the other branch, because that branch is what fixes the type.

The Any() guard before Min must stay. As the comment says, Min throws on an empty sequence, and the empty case still yields null, so the later HasValue checks behave as before. Other model classes wrap RegisterReadOnly lambdas in Expression<Func<...>> casts that type inference probably makes unnecessary. Those need the same cleanup, and each one should be checked to confirm it still compiles. A test should pin the combo state for three cases: no children, only products, and a mix of products and compounds.